Several mouse-up handlers in the calibration and printing operators keep the base result in a variable with a vague or misleading name (`flag`, `img`), even though it only reports whether the event was handled. Readers are likely to misread it. The name should say what the value means, consistently across these operators.

In this calibration operator, OnMouseUp first captures SelectedItem, because base.OnMouseUp may advance it. It then stores the base result in `flag`, updates calibration points when the edge model was the active item, and returns `flag` unchanged. The bool is the handled indicator that the override returns to its caller, and `flag` says nothing about that. The printing zoom operator is worse: it calls the same kind of value `img`, which suggests an image. Naming it `handled` in each of these OnMouseUp overrides makes the contract plain.

This is a pure rename of a local variable. Nothing about control flow changes: the capture order before the base call, the `_selectedEdgeModel` check, the second-point origin check and CancelZoomPrintRegion all stay where they are. I am not introducing a shared helper or changing signatures, because each override has different post-processing. No new test is needed beyond confirming that the build and the existing behaviour are unchanged.